The ObjectMoveIn and ObjectMoveOut event-script commands only work on objects in whichever room is current. If a script runs while the player is in a different room, for example after turning away mid-event, the named object is looked up in the wrong room and the command fails or misbehaves. These commands should find and move the named object in the room it belongs to, whichever room is showing.

Right now objectmovein and objectmoveout choose between Room1.GO through Room4.GO by checking Globals.nowRoom, then index that dictionary with words[1]. The script names an object such as room1_item8, so the lookup depends on the player's position rather than the object's identity. If the player has rotated to another room before the tap that finishes an event, the lookup goes to the wrong dictionary. That probably throws a key error, or the object that should leave the stage stays visible. The object name already says which room owns it. The simplest fix is to test each room's GO with ContainsKey and use the first one that has the key. That is easier than parsing a room prefix out of the name, and it keeps the same if/else-if ladder. If no room holds the name, none of the branches runs, the same as today when nowRoom matches none of 1 to 4. If a name were somehow in two rooms, Room1 would win. I'll want to check that names are unique across rooms.

The rule test that runs an event with ObjectMoveIn and ObjectMoveOut on room1_item8 should now rotate rooms before the final tap. It should assert that the object is off stage through the object itself, not through a current-room lookup, and its name should say objects move in their own room.